In ButtonChallengeHistorial.Share, the UiShareChallenge component is held in a local called `_comp`. That name tells a reader nothing, and the leading underscore makes it look like a field, not a local. This is part of a wider cleanup of the challenge screens, which are full of terse names like `rc`, `b`, `p`, `isCR` and `a`. The local should get a name that says it is the share-challenge popup. Share must behave exactly as it does now: the same popup opens and each branch passes the same values in the same order.

Share opens the "UiShareChallenge" GUI through GuiManager.Instance.AddGui, takes its UiShareChallenge component, and keeps it in `_comp`. It then builds the time strings and picks one of four SetValues calls. The choice depends on whether player1's time is lower than player2's, and whether the time in the leading position is zero. When the time is zero, the winner and loser are swapped and the slow-player text `wentTooSlow` is passed. The only problem is readability. Every other member reference in this method starts with an underscore, like `_challengeData`, so `_comp` reads as one more field. "comp" also doesn't say what kind of component it is.

I'll rename the local to `shareChallenge` and update all four SetValues calls to use it. I'm not extracting a helper for the four near-identical calls. Sorting the arguments into winner and loser could tidy them up, but that is a behaviour-sensitive refactor. The zero-time branches deliberately flip the argument order and substitute `wentTooSlow`, and a mistake there would mix up who shows as the winner. This pass is about names only, matching the companion renames in UIChallenge (`rc` to `bikeCategory`, `b` to `garageBackground`) and UIChallengesController (`p` to `authenticated`, `isCR` to `alreadyListed`, `a` to `friendData`).

The edge cases are scoping and clashes. `shareChallenge` must not shadow an existing field or clash with another local in Share. Because it is a method-local, nothing outside the method can refer to it. The branch conditions, the strings built with `ToString("n2") + "s"`, and the argument order of every SetValues call must stay exactly as they are. Only the receiver's name changes. The odd indentation on the declaration line can stay as it is, so the change stays minimal. No other file needs updating for this local, though the sibling renames in the challenge UI go in alongside it.

There is nothing new to test in behaviour. The check is that the project still compiles and that sharing from the challenge history still opens the popup with the same data. If there is coverage around Share, it should confirm all four cases still pass the same arguments. Those cases are player1 faster with a non-zero time, player1 faster with a zero time, player2 faster or equal with a non-zero time, and player2 faster or equal with a zero time.